The mail settings form should open cleanly when some mail values have never been set, for example on a fresh configuration. Today it copies those values straight into its masked boxes and can misbehave or fail. Unset values should simply appear as empty fields.

FrmCorreo_Load copies MySettings.CuentaEnvio, Usuario, Contraseña, Servidor, Puerto, Correo and Asunto directly into the masked text boxes. On a freshly created Configuracion, or after reading a file that lacks some of these values, those string fields are probably Nothing rather than "". Handing Nothing to a MaskedTextBox's Text is where things go wrong, so I want each value turned into a real string before it is assigned.

Concatenating with "" does that in VB: Nothing becomes "" and real text is unchanged. It is a two-token change per line, and the same fix goes on the matching assignments in frmDatosEmpresa, frmCuentasLocal and frmCuentasAlmacen. I could instead give every field a default in Configuracion or in LeeConfiguracion, but the forms would still depend on that rule holding. Setting the value at the point of display protects each form on its own. cbSSL is a Boolean, so it needs nothing. A test should open the form with a new, empty Configuracion and expect every box to be empty with no exception. It should also confirm that values set in the settings still show exactly as saved.